On Linux, clicking to view a document linked to a record does not reliably hand the file to the desktop's usual program for it. The current behaviour probably relies on the runtime's own idea of "open with the system", so an executable file may be run directly rather than opened in an application. A path containing spaces must also arrive whole. On Unix, viewing a linked document should always go through the desktop's standard opener with the exact stored path, raise no error message, and leave Windows behaviour as it is.

Today `Process_Launcher.Process_Start` builds a `ProcessStartInfo` from the file or address with `UseShellExecute = True` on every platform. The existing test on the document screen shows what that means on Unix. It stores an executable `open.sh` as the document's soft copy and counts the screen as working when the script itself runs and touches a marker file. So on Unix a linked document that happens to be executable is probably run rather than opened. The choice of program is left to whatever the runtime decides, not to the desktop's opener.

On Unix I want to start `xdg-open` directly, with `UseShellExecute = False`, and pass the path wrapped in double quotes as its single argument. That way the file is always handed to the desktop's opener, and a space in the path does not split it into two arguments. The Windows branch keeps the current shell-execute call unchanged, because there the shell already does the right thing. I branch on `Environment.OSVersion.Platform = PlatformID.Unix` so the rest of the code keeps calling the same `Process_Start`. One limit is that plain quoting does not escape a path that itself contains a double quote. Passing the path through the argument list instead would avoid that, and it still needs a look. Any other callers of this launcher, which probably include addresses as well as files, get the same Unix route, so those should be checked too.

The test needs rewriting around the new behaviour, and I rename it to say it uses the desktop opener. It writes a plain text document named `doc 9.txt`, with a space on purpose. It puts a fake executable `xdg-open` in a temporary folder and prepends that folder to `PATH`. The fake opener writes its first argument into a marker file. The test records `DOC9` with that soft copy, opens the screen, creates, enters the id, confirms, and runs the "Document" command. It then polls for the marker, up to 100 tries with a 100 ms sleep between them.

`PATH` must be restored in a `Finally` block, so a failure does not leak into other tests. The test then asserts two things. The recording host has collected no messages, so no error was shown. The marker holds exactly the document path, which proves the path reached the opener as one intact argument and the file was not executed.